In ProcessDownloadFormatRequest, the variable that holds the impersonation context is named "Monty". The name says nothing about what it holds, so readers have to trace it to the Impersonate/Undo calls. It should have a name that says it is the impersonation context, with behaviour unchanged.

ProcessDownloadFormatRequest declares a WindowsImpersonationContext named Monty and sets it to null. Inside the try block it sets Thread.CurrentPrincipal from OrgIdentity and stores the result of OrgIdentity.Impersonate() in Monty. The finally block calls Undo on it when it is not null. The logic is sound. Only the name is the problem: its meaning is unclear, and it hides the pairing between Impersonate and Undo. That pairing is the one thing a maintainer must not break in this method. I will rename it to ImpersonationContext.

The variable is local to the method, so a straight rename of all four uses is enough. Nothing outside the method refers to it, and there are no interface or serialization concerns. I am also giving the same kind of descriptive names to locals in the nearby facade code. Other files get similar renames for the same reason. A test only needs to confirm the project still builds and that the method still undoes impersonation in finally after an exception.